Several rich-edit mask constants in the RichEdit namespace have the wrong values. CFM_SIZE, PFM_OFFSETINDENT, PFM_TABLE and PFM_EFFECTS are zero. CFM_ALL, PFM_ALL, CFM_ALL2 and PFM_ALL2 are only 63 or 255, so they drop the high bits.

Code that sets a character format or paragraph format with these masks silently leaves out font size, offset indent, table and effect attributes. All of these constants should carry their full 32-bit mask values, so formatting calls apply every attribute they are meant to apply.

Right now these masks are declared as byte. The values that need high bits have ended up as 0 or as the low-byte remnant. CFM_SIZE and PFM_OFFSETINDENT are 0 when each should be the top bit. PFM_TABLE and PFM_EFFECTS are 0. CFM_ALL and PFM_ALL are 63, and CFM_ALL2 and PFM_ALL2 are 255. Any CHARFORMAT or PARAFORMAT mask built from these asks for less than the caller expects. A size change through CFM_SIZE does nothing at all.

Neighbouring masks such as CFM_COLOR, CFM_FACE, CFM_EFFECTS and CFM_EFFECTS2 are already uint with full values. The nearby comments also say these sums had to be worked out by hand. So the plain fix is the same approach: declare each broken constant as uint with its literal full value. I considered writing the composites as OR-expressions of their parts. But that would mean keeping a second style in this block, and it would depend on every part being correct. Hand-computed literals match the existing entries.

The values are as follows. CFM_SIZE and PFM_OFFSETINDENT are 2147483648U, and PFM_TABLE is 1073741824U. CFM_ALL is 4160749631U, which is the five high CFM bits plus the low effect bits 63. PFM_ALL is 2147549247U, which is the six low PFM bits, the right-to-left bit and PFM_OFFSETINDENT. PFM_EFFECTS is 1090453504U. CFM_ALL2 is 4278190079U, and PFM_ALL2 is 3238002175U. These satisfy some useful checks. CFM_ALL contains CFM_SIZE and CFM_EFFECTS. CFM_ALL2 contains CFM_EFFECTS2 and CFM_ALL. PFM_ALL2 contains PFM_ALL, PFM_TABLE and PFM_EFFECTS.

Changing the type from byte to uint can affect callers. Any place that stores one of these in a byte, or relies on byte arithmetic, will now fail to compile or need a cast. I need to search the usages before finishing. Most callers probably OR them into a uint mask field already, as they do with the existing uint constants. A test should pin each corrected value exactly. It should also assert the subset relations above with bitwise AND, so a future hand edit that drops a bit is caught.